String-returning getters such as `Description` on `InvestBuffDataPublicStDeGeIngeOnStVoboBo28` call an IL2CPP string helper under an unclear name, `TalreZoringToManaged`. Every such getter should use the standard, recognisable native-to-managed string conversion, `Il2CppStringToManaged`, the same way across the project.

Right now the `Description` getter invokes the native virtual method through `il2cpp_runtime_invoke`. It raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. Then it hands the returned pointer to `IL2CPP.TalreZoringToManaged`. That name is unclear and tells a reader nothing about what it does. The same call turns up in many other wrappers: debuff and buff classes, level data, strategies, configs, and a struct field getter on `WebsocketInfo`. The helper the comments describe is the ordinary conversion, `IL2CPP.Il2CppStringToManaged`, so I'll call that directly.

I'm only swapping the call name. The invocation, the exception check and the managed copy of the native string all stay as they are. Some comments elsewhere say a zero pointer comes back as null. I should check that `Il2CppStringToManaged` behaves that way. Every call site in the project has to switch, including ones I haven't opened yet, so I'll search for `TalreZoringToManaged` until none are left. A useful test reads a few of these string properties, including one where native code returns a null string, and checks the managed results.